At startup the audit program has no customer information object, so code that reads the customer information before a licence has been loaded can fail. At startup, the program should always have customer information, with no licence option switched on until a licence sets one.

Right now the init routine creates `Units.AuditAppUnit.NewMainForm` if it is missing, sets `ShowStartPage` to true and logs the program path. Nothing there ensures that `TMEPGlobal.GetInstance().CustomerInfo` exists. Until something else fills it in, it stays null. Any form or start-page code that reads it early probably dereferences null. I still need to check where those reads happen.

I could add null checks at every place that reads `CustomerInfo`, but those are scattered and easy to miss. Giving the global a default `ReCustomerinfoUnit.TReCustomerInfo` once, during init, is simpler. I will follow the same pattern already used for the main form: create the object only when it is null, so that customer information set earlier is not replaced. I expect a freshly constructed instance to have no options enabled, but I need to confirm that in its constructor.

A test should check that `CustomerInfo` is non-null after init, and that a preassigned instance is the same object afterwards.